When a user picks a training room in the search flow, the seating configuration should start on tables, as the code's own comment says. Today it starts on a different, data-oriented value, so users get an unexpected default and have to change it by hand. Separately, this search view model still reads its picker and capacity texts from the old string-key resource and still carries an ambiguity workaround for the inventory type. Neither matches how string resources and models are now organised across the project. The screen should build against the current resources and show the correct default.

When the room type is set to RoomType.TrainingRoom, the view model assigns a default training-room configuration and raises OnPropertyChanged for IsShowTrainingOptions. The comment above it says it should "set predefined table value for training room by default", but the value assigned is TrainingRoomConfigurationType.Data. That is a plain mismatch between intent and value. The fix is to assign TablesOnly. I am keeping the branch as it is, including the property-changed notification, so the training options still appear when the room type switches. Other room types are not affected.

The rest of the work is about where texts and types come from. The room-type display converter falls back to PickerMeetingRoomSelection when the dictionary has no value or only a null one. The inventory converter formats PickerDisplayStringTitleForMeetingRoom with the room name and a translated DisplayRoomCapcity text, with the CAPACITY constant interpolated in. Both currently go through StringKeys from GalroNex.Pantheon.Models.Resources. The resource keys now belong under Strings, so I am switching those three references to Strings. I am also dropping the Models.Resources using. Strings probably resolves through one of the namespaces I am bringing in, likely GalroNex.Pantheon.Core.Services, and I need to confirm that once it builds. The key names stay exactly the same, including the misspelled DisplayRoomCapcity, so Translator lookups should keep hitting the same entries.

The file also has an alias that pins InventoryAvailability to the Centres namespace. One neighbouring search view model is losing the same alias, so the ambiguity it worked around is probably gone. Still, I am adding usings for FreeVisits, Offices, ProductCatalog and Managers.ProductCatalog, and any of them could bring back a type with that name. After the change I will check that the cast in the inventory converter still binds to the Centres type. The placeholder rule must keep working: an entry with InventoryId of -1 shows only its name, and any other entry gets the capacity suffix.

A test should pin down three things. Selecting TrainingRoom yields TablesOnly and raises the IsShowTrainingOptions notification. The room-type converter returns the translated meeting-room selection text when the dictionary is empty or holds a null value. The inventory converter returns the bare name for the -1 placeholder, and the formatted name-plus-capacity string for a real room.